The grid tests repeat the same steps to type a value into a cell and press a key: set the current cell, begin the edit, set the editing text, mark the cell dirty, then send the key. In PnWAPITests this lives in a local lambda, and in ProfileTests the steps are copied inline. I want one shared way to do this for all grid tests, so the steps cannot drift apart between tests.

In PnWAPITests a local lambda, typeTab, takes a column name, a text and a key. It picks the row inside itself: the new row when the column is "code", and otherwise the current cell's row. It then runs BeginEdit, sets EditingControl.Text, calls NotifyCurrentCellDirty and passes the key to KeyDown from the Ui module. ProfileTests does the same five steps inline twice, once for Enter and once for Tab, both on row 0. The Ui module already holds TypeRow and KeyDown, so a public helper there fits with what is already shared.

I'll give the helper an explicit row index and not keep the lambda's "code means new row" rule. That rule only makes sense for one table layout, and ProfileTests needs row 0. Callers pass g.NewRowIndex for the first cell and g.CurrentCell.RowIndex after that. Each call evaluates that argument only after the previous key has moved the current cell, so the row is the same one the lambda picked. One thing to keep: a refused value ("abc" in strands) has to leave the current cell where it is, so the next call types into the same row again. The tests' assertions stay unchanged and should pass as they did, which shows the refactor kept the behaviour.